The nested Kind and scope-entry classes of the top-level widgets, such as ShowRecord, If and Text, are declared as ordinary classes, so their members cannot be supplied from a second source file. We want them to accept declarations from other files alongside the hand-written code. This touches many widget files at once, so we also want to drop the `using` directives they no longer need.

Each widget nests a `Kind` class deriving from `AbstractTopLevelWidgetKind<Kind>` and, in several cases, a private scope-entry class deriving from `AbstractTopLevelWidgetScopeEntry`, for example `ShowRecordScopeEntry`. Those nested types are declared non-partial today, so no other source file can add members to them. For the ShowRecord file I make `Kind` and `ShowRecordScopeEntry` partial and leave the enclosing `SMSWidgets` as it is, since it is already partial. The same edit goes into the If, Text, block-instance and tutorial widget files. In TutorialWidgets that includes the `Link` class, because it sits outside its `Kind`. Any other file that contributes to these types must match their accessibility and base class. Adding `partial` to a single-file class changes nothing at runtime.

I also remove `using` directives this file no longer needs, among them Designers, Iml and its Collections, InspectorFactories, Model.Mappings, TreeExplorers and Validation. The risk is that an extension method or attribute still comes in through one of them. A full build would show that. The existing widget tests should pass unchanged, with tag names, icons and scope children exactly as before.